The opening-stock reference form still reads the inventory settings (bin enabling and the decimal places for main, alternate and sub quantities) through an older configuration reference. Other forms are moving to one shared inventory configuration object reached through GlobalConstant. This form should do the same, so that every quantity it fills in or formats, and its per-row bin decision, follow the same settings as the rest of the application. Its visible behaviour should stay the same: the same rules, rounding and defaults, now taken from the common source.

Today this form gets every inventory setting from ConfInventoryIxdatix. When rows are built, a row's EnableBin is True only if ConfInventoryIxdatix.EnableBin and the cost centre's own udtItemMC.EnableBin are both True. The grid fill from RsTmp, the prefill of an empty MainQty row with the remaining balance, the number-entry handler, and the alt and sub conversions all pass ConfInventoryIxdatix.QtyDecimal, AltQtyDecimal or SubUnitDecimal to KPCurrencyFormat. Amount is always formatted with 2 decimals, and that value does not come from configuration.

The forms changing alongside this one (the job-work adjustment reference, packing parameter and FG parameter details forms) are all switching their reads to GlobalConstant.ConfInventoryVij, away from either ConfInventoryIxdatix or NewGlobalConstant.ConfInventoryVij. If this form keeps the older name, it depends on a second path to the same settings. That path may not be filled or refreshed at the same moment as the shared one. That would probably show up as wrong rounding on quantities or a wrong bin flag, which is hard to trace. The aim is one source for these settings across the inventory forms.

I am going to qualify every use in full as GlobalConstant.ConfInventoryVij. The other option is to keep ConfInventoryIxdatix as an alias, or bring the object in through an import and use the short name. I am not doing that. An alias keeps the duplicate name around, and a short unqualified ConfInventoryVij could resolve against NewGlobalConstant's member of the same name, depending on imports. The sibling forms use the full GlobalConstant prefix, so copying that makes the source clear at each call site. The form uses the same properties as before (EnableBin, QtyDecimal, AltQtyDecimal, SubUnitDecimal), so I only change how the object is reached. The expressions, the And in the bin check, and the two decimals for Amount stay as they are.

The bin check is where a mismatch would matter most. If the shared object's EnableBin disagrees with the old reference, rows will now switch bins on or off differently. I should confirm the two always held the same values before relying on this. The conversion block has an order dependency that must stay: where the sub conversion reads the alt cell, alt has to be computed first. Because only the argument changes, that order and the AltUnit/MainUnit and SubUnit/MainUnit branches stay as they are. This form keeps using KPCurrencyFormat where some sibling forms use KPQuantityFormat. Switching formatters is a separate question and I am not taking it on here.

I also need to search the project for any remaining ConfInventoryIxdatix and NewGlobalConstant.ConfInventoryVij references outside these forms. Whether the old declarations can then be removed needs a look at who else still uses them. I also need to check that GlobalConstant.ConfInventoryVij is loaded before this form opens.

A test should set distinct QtyDecimal, AltQtyDecimal and SubUnitDecimal values on the shared configuration. It should then check that loaded rows, the balance prefill and the values typed through txtNumber are formatted with those counts. It should also check both conversion directions: factor 12 with main 5 giving 60, and main 24 giving 2. For bins, it should cover all four combinations of the global and per-centre EnableBin and confirm a row is enabled only when both are True.